Some screens are now built partly in code: code-behind for exercise lists, crew profiles and store offers. On these screens our custom Button falls short in two ways. A game command built in code and assigned to the button's Command does not run against the button's binding context the way the same command does when written in XAML markup. A view also has no way to run a named game action from the button and to tell, while it runs, that the button's work is still going. Both should work so code-built screens behave like markup ones.

Today the click handler takes `Command` and `CommandParameter`. If `CanExecute` passes, it executes the command, and `Clicked` is raised last. That is fine for plain commands. An `AsyncCommand`, such as `SetParameterExtension`, `ApiCommandExtension` or `PurchaseExtension`, gets its target when XAML calls `ProvideValue`. One created in code has had `ProvideValue(null)` at most, so it has no target. Its `Run` then gets no parent element to resolve paths like "This.Purchase" against. The fix at click time is to check whether the command is an `AsyncCommand` and, if so, swap in `GetCommand(this)`. `ApiCommandExtension` already calls `GetCommand(_target)` to bind a chained command, so I reuse that instead of adding a second binding path. I should confirm that `GetCommand` returns the executable command for that target. The check runs before `CanExecute`, so the bound command is the one that gets checked.

For code-behind, I add a bindable `IsBusy` that defaults to false, and an async `RunAction(path)`. `RunAction` resolves the path through the game resolver, relative to the binding context as an `ElementViewModel`; a null parent is passed when the context isn't one. It unwraps the result and expects an `ActionViewModel`. If the lookup fails, it returns a `Reason` saying the action was not found, and `IsBusy` is never touched. Otherwise it sets `IsBusy`, awaits `Execute`, and clears the flag in a finally block, so a throwing action still leaves the button idle. It returns the action's `Reason`, or null on success. The setter is public, so a screen can also mark work it started itself. `IsBusy` only reports state. Nothing here guards against a second tap while busy, and that still needs a look.

Tests should pin down three things. `IsBusy` is true while the action is awaited and false afterwards, including when the action throws. An unknown path returns a reason and leaves `IsBusy` false. A code-created `AsyncCommand` on a button sees that button's binding context as its parent when clicked.